The "Auftragsnummern" settings test only proves that the dialog saves prefix "RE-" and counter 41 for the invoice number range. It never checks that a new invoice then actually gets that number. We want the test to go on and create and save an invoice through "Rechnung (neu)", and to confirm it is numbered "RE-42". Both test classes share one running program and one client database. The Vorgang test that turns an order into an invoice must therefore still pass when the settings test has already changed the prefix, whatever order the tests run in.

Today the settings test in GrundeinstellungenMenueTests stops after reading PraeFix and Aktuell back from TVorgangNummer for VorgangTyp_FixedChoiceID 11. That only shows the dialog writes the row. The real promise to the user is that the next invoice is numbered from that row: prefix plus counter + 1 in the "00" format. So the test should open "Rechnung (neu)", enter a customer and positions, save, and then read VorgangNummer from TVorgang for that customer.

All the steps needed for that already exist in VorgangDiskretTests. Kunde inserts a TPerson row. Erfassen fills the VorgangDiskret form from the semicolon argument. Speichern presses OK and waits for the form to close. Kunde and Speichern are private instance methods that read the class's own programm field, and Erfassen is private static. I could copy them into the settings test, but then two copies of the form-filling logic would drift apart. Instead I make all three internal static and have Kunde and Speichern take the HinterDerLizenz as a parameter, so the settings test can call them directly. The existing callers in VorgangDiskretTests then pass programm themselves. This is a small change and keeps one place that knows how the grid is filled.

The settings test now opens VorgangDiskret, so its Dispose must also clean that window up. If the save fails or the assertion throws, the form would otherwise stay open and get in the way of later tests. I add "VorgangDiskret" to its Aufraeumen list.

The second problem comes from sharing the program and database. Angebot_wird_Auftrag_und_Auftrag_wird_Rechnung_mit_der_naechsten_Nummer currently asserts that the invoice number starts with "R_" and ends with the old counter + 1. If the settings test runs first, the prefix is "RE-" and the StartsWith check fails. That is a dependency on test order, not a bug in the product. Rather than hard-coding one of the two prefixes, I read PraeFix from TVorgangNummer for type 11 at the same moment the counter is read, before the follow-up steps. Then I assert the whole number equals that prefix plus (zaehlerVorher + 1).ToString("00"). This is actually stricter than the old pair of checks, because it fixes the full string rather than just its two ends. It still checks that the counter advanced by exactly one.

Edge cases. The counter in the settings test is set to 41, so "00" formatting gives "42" and the expected value is simply "RE-42". In the Vorgang test the counter could come from either test path. "00" pads a single digit and leaves larger numbers alone, which the expected string handles either way. The PraeFix cast to string assumes the column is not NULL for type 11. I believe the seed data fills it, but I should check that. The settings test looks up its invoice by PersonID_Fremd of a freshly inserted customer, "Mühle Stein", so other invoices in the shared database cannot collide with it. It uses Rows[0], which is fine because only one invoice is created for that customer.

What the tests should pin down: saving an invoice after a settings change yields exactly prefix plus next counter. The order-to-invoice chain yields the configured prefix plus the incremented counter, whichever test ran first. Both then pass in any run order against the shared program.